In the daily gift screen, claiming a missed earlier day of the week by watching a video also takes away today's normal free claim. After the video reward the player can no longer collect today's gift, even though they never claimed it. Recovering a past day by video should give only that day's reward. Today's gift should still be claimable afterwards.

In DailyGiftController, getRewardVideo calls getAmountChild(idSelected - 1) and then getReward. That is the same path the normal daily claim uses. The "CHECKIN_DAYGIFT" pref marks whether today's check-in is still open. getReward probably clears it or otherwise changes it as part of the normal claim, so a video claim for a past day uses up today's check-in as a side effect. I could split getReward into a "grant" part and a "mark checked in" part. But it is shared with the normal claim and does other work I would rather not disturb. So the narrow fix is to read "CHECKIN_DAYGIFT" before the reward in getRewardVideo and write it back afterwards. That way the video path leaves the check-in state exactly as it found it. Whatever else getReward records for the selected day is untouched.

The test needs a day in the current week that comes before today. On a Monday there is none, so I shift TZ to a zone where today is not Monday. I clear the cached timezone data when I shift TZ and again when restoring. It sets "LASTDAY_DAYGIFT" to yesterday and "CHECKIN_DAYGIFT" to 1. Then it opens the gift dialog and claims day dayInWeek - 2 by video. Next it selects today, dayInWeek - 1. It asserts that btnGet is active and that "CHECKIN_DAYGIFT" is still 1.